The game-object code that handles thrown objects, the kidnapper motorcycle and the helicopters is hard to read and maintain because its local variables have meaningless names like num, num1 and num2. A reader has to trace each one to learn that it holds the furthest-ahead living player's X position, a random pitch roll, a sprite sheet index, a count of living persons, or a vertical draw jitter. These locals should have names that say what they hold, so the logic reads on its own. Gameplay, sound, projectiles and drawing must behave exactly as they do now.

This class uses generic names for several locals in several unrelated places. In the motorcycle's smoke branch (case 196), num1 holds the X of the rightmost living player. Two conditions use it. If that X is greater than minx - 80 and the bike's X is at or left of minx, the bike speeds right. If that X is below minx - 100 and the bike's X is at or beyond maxx, it heads left. With a nameless variable, those thresholds are hard to read as "where is the lead player". The same holds elsewhere: a float num picks the sound pitch from a random roll, an int num is the object sheet number that gets bumped when TheyLiveVisionOn is set, and in the update method num1 counts living persons while num2 is a random vertical draw offset.

The problem is readability, not behaviour. I want each name to describe its role. leadplayerx fits the motorcycle logic. pitchroll fits the sound roll. spritesheet fits the sheet index in both throw paths. alivepersons fits the helicopter count that gates adding riders below 75. drawoffsety fits the jitter that goes into drawoffset. The animation drawing code elsewhere in the project gets the same treatment, with names like drawposition, bodycell and row, so this stays consistent with that work.

I am choosing a pure rename over a restructure, even though the code invites more. The throw methods repeat their AddProjectile calls for each flip direction, and the two helicopter-type blocks repeat the draw-offset lines. Folding those together would change the shape of the code and make it harder to confirm nothing moved. I keep every expression, constant and branch as it is and change only identifiers. That keeps the review mechanical: each old name maps to exactly one new name within its scope.

The main hazard is scope. In the update method, num1 and num2 are declared once near the top, next to rand and rand2, and assigned inside separate branches. So alivepersons and drawoffsety must replace every use throughout that method body. In the two throw methods, num is a separate local in each, so each rename stays inside its own method. I also need to check that none of the new names collides with a field or another local in the same scope, since a collision could either fail to compile or quietly bind to a member. That still needs a look across the class. I must leave the subtle spots alone. The draw offset is assigned GetRandom() / 100 and then stored in a float. If GetRandom returns an integer, as its use for the int rand suggests, this is integer division, and the rename must not "fix" it by adding a float cast. The pitch roll is likewise a GetRandom result stored in a float, and it is still compared against 66.0 and 33.0.

Nothing else has to change in callers, because these are locals and no signature, field or public member is touched. The casts to double in the comparisons also stay as they are.

For verification, the project should compile cleanly. A test or a careful play-through should confirm the behaviour is unchanged. The motorcycle should still move toward or away from the players at the same thresholds. Thrown objects should still use the incremented sheet when TheyLiveVisionOn is on. The helicopter should still add three riders only when fewer than 75 persons are alive. The draw jitter should produce the same values as before.